Every sound call in the game screens passes a bare number to the sound manager, such as 6 for the back sound, 13 for coins or 23 for thunder. Nobody can tell which sound plays without checking the clip list. Worse, the Retry and Next buttons pass the interstitial ad offset as their sound id, so tuning how often ads appear would silently change the button sound. Sound ids should be referred to by meaningful names shared across all screens. The ad timing value should affect only the ad schedule. Every screen must keep playing exactly the sounds it plays today.

Right now PlayGUI, TitleGUI, Gacha and CollectGUI call PlaySE and PlayBGM with integer literals. In PlayGUI, 0 starts the play BGM, 5 marks the stage start, 23 plays with each thunder wall, 19 marks a rare enemy, 6 goes back, 20 is the "fon" cue, 13 is a coin, 14 is an item get, 16 is a button, 7 is clear, 17 is a star and 4 is an enemy going out. The odd one is OnRetry and OnNext, which call PlaySE( AD_TIMING ). AD_TIMING is 12, and its doc comment openly says it serves as both a sound id and the half-cycle offset of the interstitial schedule. A comment in OnRetry warns that changing the ad interval changes the sound too.

That coupling is the real bug waiting to happen. The magic numbers are a readability problem that makes it easy to pass the wrong id. I want SoundManager to own a named constant for each BGM and SE index: TYPE_BGM_PLAY, TYPE_BGM_TITLE, TYPE_BGM_STAGE, TYPE_SE_BACK, TYPE_SE_GOLD, TYPE_SE_THUNDER, TYPE_SE_RETRY and so on. Every call site then uses the name. AD_TIMING stops being passed to PlaySE, and its comment drops the sound-id part and describes only the ad schedule.

I could define the sound ids as an enum, but PlaySE and PlayBGM take plain ints today and are called from several classes. Public int constants on SoundManager keep those signatures as they are and make each call site a one-token swap. Another obvious route is to replace AD_TIMING in OnRetry with a literal 12. That would break the coupling but leave yet another unexplained number, so it is not worth it. Local constants in each GUI class would also duplicate the mapping and let the classes drift apart. Keeping one list next to the clip array is the point.

The main risk is a wrong value. Each constant has to equal the literal it replaces, or a screen quietly plays the wrong clip. TYPE_SE_RETRY in particular must be 12, the value AD_TIMING holds now. The delayed overload has to keep working too, for example PlaySE( TYPE_SE_GOLD, 0.1f*a ) in the coin loops and the delayed WINDOW, FON and LEVELUP calls in Gacha. I also need to check that every number used anywhere gets a constant. Title uses 2 for start and 16 for buttons. Gacha uses 8, 22, 25, 15 and 21. Collect uses PlayBGM 2 and SE 8. Other scripts probably call PlaySE with literals as well, and I should search the project for any that remain. Whether the BGM and SE constants can share numeric values depends on how SoundManager indexes its two clip lists, and that needs a look there.

Nothing else in the ad logic should move. AD_TIMING keeps its value and its role in the play_count schedule, and only its use as a sound id goes away. The lock, review, share and movie reward flows keep the same sounds and the same gold handling. Their comments about db re-reading stored gold stay true, because only the argument to PlaySE changes.

A test should check that each named constant equals the integer it replaces: BGM 0, 1 and 2, and SE 2 through 25 as used. It should also pin down that the retry and next buttons request id 12 whatever AD_TIMING holds. Changing AD_TIMING in the test should leave the sound requested by OnRetry and OnNext the same. A quick play-through of title, stage clear, gacha and the collection screen would confirm by ear that nothing shifted.